Stopping status monitoring returns at once, even while a status read and its event handler are still running. That read can then finish afterwards and mark status as complete. Stop should return only after the in-flight read has ended, and should leave monitoring reporting no completed status.

Stop clears getStatus, which is the loop condition, and then calls WaitTaskEnd. Today WaitTaskEnd is async void and only awaits stsTask, so Stop does not wait for anything. Fetching is also async void, so any task built around it probably completes at its first await, not when the loop ends. I am making Fetching return a Task so stsTask can stand for the whole loop. WaitTaskEnd then calls stsTask.Wait() and blocks until the current delay or retry finishes. After that wait, Stop sets doMonitor to false, because a read that ends during the wait sets it again. A later StatusComplated would otherwise report true.

Blocking is a risk if Stop runs on the UI thread while Fetching's continuations need that thread. I still need to check how stsTask is started and whether anything inside Fetching marshals to the form. A test should hook a slow GetStatusEvent handler and call Stop while the handler is running. It should then assert that the handler has finished, and that StatusComplated stays false some time later.